Loading or saving the graphics library leaves the file handle open if XML serialization or deserialization throws partway through. The file then stays locked until the garbage collector runs, and a later load or save can fail. The file should always be released, even on error.

Today the graphics library's load path opens a FileStream on LibraryFileName, deserializes the nested SerializableDictionary, and only then calls Close. Save does the same with a StreamWriter. If Deserialize or Serialize throws, Close is never reached. The handle stays open until finalization, which can probably block the next attempt to open the same file. The other serializing code in the library (the mech library, force files, mech loading, custom gear) has the same shape and needs the same fix.

I'll use C# using declarations so disposal happens when the method scope ends, whatever the outcome. A try/finally would do the same job but adds nesting for no gain. I'll leave the explicit Close calls where they are, because disposing an already-closed stream is harmless. Save opens the file by name and the load stream is already read-only, so nothing else needs adjusting. A test should force deserialization to fail on malformed XML and then check that the file can be reopened for writing.